The "download and install progress" dialog that appears when the init option selects the Download & Install_Progress template needs to be swapped for a reworked version of that dialog. Callers should keep choosing it through the same option value and parent-window handle they use today.

In DlgFunctions, when the template option matches INIT_OPTION_VAL_DLG_DOWN_AND_INST_PROGRESS (compared case-insensitively), the code builds a DlgDownloadAndInstallProgress. If INIT_OPTION_PARENT_WINDOW_HANDLE is set, it reads that value with Convert.ToInt64 to parent the dialog. I want that branch to build the new dialog class while leaving the option lookup and the parent-handle handling alone. The new class probably needs the same members the later code in this branch uses on myDlg, and I still need to check that. I'm also making DlgFunctions partial so the related dialog-function code can sit in a separate file next to the new dialog.

Replacing just the one constructor call keeps the option string unchanged for callers, so there's no need for a second option value. The old dialog class stays in place. A test should check that selecting the progress template option creates the new dialog, that it is parented correctly when a handle is given, and that it still opens with no handle.